Saving new records fails when the data table being saved carries an "OpNum" column. Three save routines copy every column of the incoming table into the generated insert column list and the matching command parameters. Only display-only columns such as StateName and CityName, plus a few others, are skipped. OpNum is not skipped, so it ends up in the statement it shouldn't be part of, and adding data breaks or misbehaves. New records should save cleanly when OpNum is present. Existing update behaviour should not change.

Each of the three save routines works in two passes over the DataTable columns. The first pass builds a comma-separated column-name string. It skips a fixed set of names by case-insensitive string.Compare, such as StateName and CityName, and in one routine also BEDate and JOBALWAYSTIME1. It brackets Memo and upper-cases the rest. The second pass adds a parameter named "@" plus the upper-cased column name for each column. It skips the same names and treats byte[] columns specially. OpNum is in neither skip set, so it leaks into the column list and into the parameters.

OpNum is probably a value the database assigns, or an extra column the grid carries, rather than something the caller should write on insert. The fix is to treat it like the other excluded names. In all three column-list passes I skip it outright. In the parameter passes I skip it only when blAddData is true. The update path probably still binds @OPNUM in its own statement text, perhaps as a key or a SET value, so removing that parameter there could break updates. I still need to check how the update SQL is composed before I rely on that. One option is a shared exclusion list or helper. That would be tidier, but each routine already keeps its own chain of string.Compare checks with slight differences, so I add one more branch to each chain and keep the change small.

Because string.Compare is called with ignoreCase set to true, opnum and OPNUM in any casing are excluded. Tables without an OpNum column behave exactly as before. In the routine that also skips BEDate and JOBALWAYSTIME1, the new check sits alongside those and does not disturb the Memo bracketing that follows.

A test should save a new record from a table that includes OpNum in each of the three routines. It should assert that neither the column list nor the parameters contain OpNum and that the insert succeeds. A second test should run an update with OpNum present and confirm that the @OPNUM parameter is still supplied.